When the stock report test in EstoqueRelatoriosTests reaches the store selection dialog, it confirms whatever row happens to be focused. That makes the chosen store depend on grid order and leftover data. The test should always pick the store with code 1, so results are repeatable.

Right now, when frmLojasSelecionar pops up during the inventory/report flow, the dialog handler just clicks navSelecionar. The selection is whatever row GridView1 has focused, probably the first one in its current sort. If the data or ordering in tbLoja changes, the test quietly runs against a different store and its expected values no longer match. The matching handler in CadastrosEstoqueFinanceiroTests has the same weakness, since it reads Rows(0)("codigo"). It should get the same fix so both tests agree on store 1.

I'll look up the row with tbLoja.Select("codigo=1") and take its index in tbLoja.Rows. I'll set that as GridView1.FocusedRowHandle before clicking. This assumes the grid's row handles follow table row order, meaning no active sort or filter. I should check that. If no store with code 1 exists, the (0) index throws, which is an acceptable fixture failure here. The test should pin down that the inventory and report are produced for store 1.